The pulsing scale and slow spin on objects using TransformEffect run at different speeds depending on frame rate: faster on high-FPS machines, slower when frames drop. Both effects should run at the same real-time speed regardless of frame rate so visuals look consistent.

When `rotate` is set, the component turns the object around Y by `20f * Time.fixedDeltaTime` each call. The scale pulse lerps `localScale.x` toward `scaleTo` or `scaleFrom` with `Time.fixedDeltaTime` as the factor. It flips `forward` once the value is within 0.5 of the target. `fixedDeltaTime` is the constant physics step, not the time since the last frame. If this method runs once per rendered frame, which I think is probably the case, each frame advances by the same fixed amount. Speed then scales with FPS. Using `Time.deltaTime` ties the step to elapsed real time, so the spin becomes 20 degrees per second.

The other obvious fix would be moving the logic into `FixedUpdate`. That would tie a purely visual effect to the physics rate, and it can stutter against rendering. So I'll swap the time source in all three places and leave the flip thresholds alone. A Lerp with a deltaTime factor is only roughly frame-rate independent, but it is much closer than now.

A test should check that rotation after about one second is near 20 degrees at both low and high frame rates. It should also check that the pulse still reverses direction at both ends.